The HTTP checkbox handler in the emulator's settings form still carries the designer-generated name `_httpCheckBox_CheckedChanged`. That name doesn't match the descriptive naming the codebase is moving toward. It should get a clear, intention-revealing name, and the checkbox should keep enabling and disabling the port field exactly as it does now.

Right now, when `_httpCheckBox` is toggled, the form runs `_httpCheckBox_CheckedChanged`, which sets `_httpPortField.Enabled` to the checkbox's `Checked` state. The name follows the WinForms designer default of control name, underscore, event name. It reads poorly next to the other renames in this cleanup pass, such as the regex and stream variables elsewhere getting descriptive names. I'll rename it to `OnHttpCheckChanged` and leave the body alone.

The rename has to happen in two places that must agree: the method declaration, and the `CheckedChanged += new System.EventHandler(...)` wiring inside the designer-generated `InitializeComponent` section. If I miss the wiring, the build breaks. The signature stays `(object sender, EventArgs e)` so it still matches `EventHandler`. I should search the project for any other references to the old name, probably none. A quick check should confirm that ticking and unticking the checkbox still toggles the port field's enabled state.